The form constructors reach the shared screen-fitting and DPI helpers through the qualified path A.Ui, and the setup wizard even spells it global::A.Ui. The code should reach these helpers by one short, consistent name everywhere, which makes the forms easier to read and keep uniform.

Today TweaksForm calls A.Ui.FitToScreen(this) first in its constructor and A.Ui.DpiScale(this) to get baseScale. Its client size is 1000 by 840 times that scale, capped at 92% of the primary work area. The other forms do the same: RunningTasksForm, ReadmeForm, ReportForm, PcHealthForm, ScanDialog, SettingsForm, TrialEndedForm, UpdateForm and SetupWizard. SetupWizard writes the path as global::A.Ui, probably because of a name clash in its scope. I am switching every call to the bare Ui.FitToScreen and Ui.DpiScale, including the mention in ScanDialog's comment. Leaving the old qualified names in a few forms would keep the inconsistency I am trying to remove.

For the short name to compile, Ui has to resolve from the BeastTuner namespace and from the global namespace where ScanDialog and SettingsForm live. I still need to check how the other changed files expose it. I also need to confirm that no other type named Ui shadows it in SetupWizard's scope, since that is probably why it used global::. The behaviour should stay identical, so a build plus a quick look at window sizes at 150% scaling is enough of a test.